Factory classes that derive from DbFactory each log through their own ad-hoc logger field (_log, _logger, aty, Nlogger and others). Their static methods cannot log through the base class at all. Factories should share one base logger usable from both instance and static code. DbFactory should also be able to carry a connection string passed in at construction.

Today DbFactory holds an instance Logger and an instance EntityValidationErrorsHandler. A static method in a derived factory cannot reach either, which is probably why subclasses grew their own fields under names like _log, _logger, aty and Nlogger. Making Logger and EntityValidationErrorsHandler static lets both static and instance code in subclasses use the same members. Each subclass then drops its private logger and calls Logger.Error directly. I also add a ConnectionString property, set through a new constructor, and keep a parameterless constructor so existing subclasses still compile. The Model using becomes unnecessary here.

A static Logger is created through GetCurrentClassLogger in DbFactory. That means it is named after DbFactory rather than each subclass, so log records lose the per-class source. I accept that for now. Every subclass that referenced a removed field must switch to Logger. I still need to check for any that declared their own member named Logger, which would hide the base one. A compile of all factories is the main check. A test could confirm that EntityValidationErrorsHandler, now callable statically, returns an empty string when the exception has no results.